When a serialized object graph is loaded, properties marked for atomic resolution can receive the wrong object. Any instance registered as a whole-object reference, meaning a type marked with AtomicInstanceAttribute, currently satisfies every resolve request, even when the property expects a different type or asks for a particular Guid. Which object gets injected then depends on registration order. A whole-object reference should only resolve a request that asks for no Guid and whose requested type, or the property's own type when none is given, the instance actually is.

Today FindInstance walks ReferenceTable[element] and returns the first match in dictionary order. For a reference with IsClassReference it returns insts.Key unconditionally. For such a reference it never looks at the AtomicResolveAttribute's Type or Guid. So as soon as any atomic instance is registered on an element, it can win against an ordinary Guid-based or type-based reference that sits later in the dictionary. The property can then end up holding an object of an incompatible type, or simply the wrong one. The existing comments even admit this order dependence.

I want a class reference to match only when the request carries no Guid (attribute.Guid == Guid.Empty) and the instance is of the requested type. When the attribute doesn't name a type, the natural fallback is the declared type of the property being injected. FindInstance has no access to that today, so I'm adding a propertyType parameter. The caller in the injection loop passes injectedProperty.PropertyInfo.PropertyType. I'm using IsInstanceOfType so that subclasses and interface implementations still match. If the check fails, I continue to the next reference rather than falling through to the Guid/type branch, because class references don't carry a meaningful attribute for that comparison. The comment in RegisterReferencesOnObject needs updating too, since it says these references match any request.

Tests should pin down several cases. An atomic instance must no longer satisfy a request with a non-empty Guid. It must not satisfy a request whose type it isn't assignable to, whether that type comes from the attribute or from the property. It must still resolve an untyped request on a compatible property. Finally, a Guid reference registered after an atomic instance should now be found.